When the test runner prints a list, for example an expected or actual value in a failure report, the list's contents never appear. Every branch of the element-printing loop does nothing and returns null. Reports lose the information needed to see why a test failed. The loop should write each element to the given output port with single spaces between elements and no trailing space. An improper list's final tail should be written after a ". " separator. Reaching the empty list should end the loop cleanly. After the change, lists read the way Scheme normally prints them.

The loop body has three cases, chosen by tests on the current remainder, `env_v791def9e5f22420a82fa6b268af8ca43.Bindings[0]`. The outer test is probably "not a pair". Under it, a `null?` check splits a non-empty tail from the empty list. The final else is the pair case, where car and cdr are safe to take. All three lambdas assigned to `env_v07340daf36684a2c935c9eab128bd57f` just return null, so the loop stops at once and writes nothing. From how they are used, the enclosing frame's bindings are the output port at index 1, the element writer at index 2 and the loop itself at index 3.

For a pair, I call the element writer on the car with the port. Then I write " " only when the cdr is not null, so the last element has no trailing space. Then I loop again on the cdr. For an improper tail, I write ". " and then hand the tail to the element writer. For the empty list, I write "" to the port, which keeps that branch returning the same kind of value as the others. I keep the existing `ToplevelLookupBinding` access to `display`, `car`, `cdr`, `not` and `null?`. Inner calls go through `Bounce(...Call(...))`, and each branch's final call goes back as a `Trampoline`, so long lists do not grow the C# stack. That is why the recursive step and the tail write are trampolined rather than called directly.

Edge cases are a one-element list (no separator), a dotted pair (element, a space, then ". ", tail), and an empty remainder. The opening and closing parentheses are probably written by the caller, and that still needs a look. Tests should check that `(1 2 3)` prints its elements separated by single spaces with no trailing space. They should check that `(1 . 2)` prints as 1, then a space, then ". ", then 2. They should check that a nested list goes through the element writer, and that a long list prints without a stack overflow.